A playlist editor test drags the play marker 100 units forward from its current position and expects the playlist position to follow. That forward drag can leave the current clip, and a seek into another clip starts playback half a second later. This makes the assertion unreliable. The test should check marker dragging in a way that does not depend on clip-change timing.

Right now the test reads the marker's anchoredPosition.x and drags _playMarker by +100. It then expects currentPosition to be (from + 100) / 100 within 0.05. With the player's clip-change behaviour, a seek that lands in a different clip does not take effect at once: the new clip starts about half a second later. So a forward drag past the end of clip a probably leaves currentPosition somewhere the assertion does not expect. The other playlist test is being reordered for the same clip-start semantics, since it now sees "a" as the first ClipPlayingChanged.

I'd rather keep the seek inside clip a than add a wait, because waiting only hides the delay. A -100 drag reaches a point the marker has already passed, which should still be within clip a, and the expected value becomes (from - 100) / 100. One edge case: from needs to be at least 100, or the drag goes negative. The earlier RunUntil, which matches the marker to currentPosition * 100, probably ensures this, but I should check it. I'll add a comment giving the reason for the backward drag. The later click on the time scale and the typed timecode do not change.